Leaving a beta test group whose tag is listed first among several stored in db/was/btgid leaves a stray leading comma: with "G4,G1", leaving G4 stores ",G1" instead of "G1". The remaining group list should stay well-formed so later lookups and writes work.

Today the code picks a slice of btgid to delete based on where the current app's tag, curAppBTGID, is found. For a tag after position 0, it starts one character earlier and takes the tag's length plus one, so the leading comma goes with it. At position 0 it takes only the tag's own characters. That is correct when the tag is the whole string, but when other tags follow, the separating comma is left behind as a leading comma. I keep startIdx at 0 for the first position. I only lengthen the slice by one when btgid is longer than the tag, so the slice also covers the comma after it. endIdx is a length passed to Substring, not an end position, so tag length plus one from index 0 covers exactly "G4,".

The single-tag case still takes exactly the tag's length, so Substring stays within bounds. I should update the comment to describe the new first-position behaviour. A test should start with btgid "G4,G1", leave the G4 group, and check that the device receives "G1" for db/was/btgid.